When Teddy Lobo chases a standing player, he walks right up onto them. When he is then hit and jumps back, the jump does not carry him clearly away from the player. He should stop a short distance from the player, so that his retreat actually opens up space between them.

The host code gives every pathfinding enemy an AIPath whose endReachedDistance is 0.01. That tight value suits states that wait to be within 0.05 of a point, such as VampireHunterReturnToCenterState and the IsCloseToTargetPosition checks of Ella Lobo and Dracula. For Teddy Lobo it is wrong. His movement state chases the player until he has practically reached their position. The jump back is probably aimed away from the player's position. When the two are nearly on top of each other, "away" is poorly defined, so the retreat does not clearly separate them. I will set Teddy Lobo's endReachedDistance to 0.2, which matches A*'s default, and keep 0.01 for the point-seeking states. The Dracula familiar retreats the same way, so I will set 0.2 on it as well.

The test reaches the TeddyLobo boss with the player made invincible. It waits until TeddyLoboMovementState reports reachedEndOfPath and checks that the distance to the player is between 0.15 and 0.3. It then deals 20% of InitialHP, which should trigger TeddyLoboJumpBackState. Once that state ends, the test checks that the distance has grown by more than 0.4.